When two players at a table have no custom avatar and only a Facebook profile picture, they end up showing the same picture instead of each showing their own. Each player's userbox should show that player's own Facebook picture, so players can tell seats apart.

In Userbox, the avatar URL comes from avatarId if there is one. Otherwise it is built from fbUID as a graph picture URL. The cache key passed to ImageCacher.LoadImage, though, is always "avatart" + avatarId. When avatarId is null, every Facebook-only player gets the key "avatart". The first player's sprite is then probably reused for everyone else. The fix I want is to keep the URL logic as it is and make the key unique in the same way: fall back to "fb" + fbUID when avatarId is null. The "fb" prefix keeps these keys apart from avatar-id keys. I'd rather keep caching than skip it for Facebook images, because the cache stays useful across rejoins.

The test sets Facebook ids 7001 and 7002 on seats 0 and 2 of room 11. It sends state, exits through the topbar button, plays again, and sends state once more so the userboxes reload. It then asserts that players[1] and players[3] have different avatar sprites. The mapping from seat to player index probably needs a check.